The Form9 handlers that track whether Shift is held (the `lenyom` flag) check for the key in different ways. The list box handlers and the form's own KeyDown compare the raw value 16. The button handlers and the form's KeyUp compare `KeyValue` with `Keys.ShiftKey`. The behaviour is the same, but the magic number hides the intent and the mix makes the handlers harder to read and keep in step. I want every Shift check to use one clear, named form, with no change in behaviour.

Today `ListBox1_KeyDown`/`KeyUp`, `ListBox2_KeyDown`/`KeyUp` and `Form9_KeyDown` set or clear `lenyom` when `e.KeyValue = 16`. A comment on `ListBox1_KeyDown` explains that 16 is the Shift key. `KeyValue` is the key code as an integer, and `Keys.ShiftKey` is 16, so these checks work. Elsewhere in the same class, the button handlers and `Form9_KeyUp` already name `Keys.ShiftKey` but still go through the integer `KeyValue`. `lenyom` probably drives Shift-based range selection in the lists, so all these handlers should obviously be doing the same thing.

I am settling on `e.KeyCode = Keys.ShiftKey` everywhere. It compares enum to enum and needs no comment to decode. The event arguments also offer `KeyData`, but that is the wrong choice. When Shift itself is pressed, `KeyData` carries the Shift modifier flag as well as `ShiftKey`, so an equality test against `Keys.ShiftKey` would never match. `KeyCode` strips the modifiers, which keeps the current behaviour. Other keys pressed while Shift is down still leave `lenyom` alone, as now.

The comment on `ListBox1_KeyDown` no longer needs to explain 16, so I will reword it to say only what `lenyom` records. The button handlers and `Form9_KeyUp` in the other part of the class move to `KeyCode` as well, so no `KeyValue` comparison for Shift remains. A test should check, for each list box and for the form, that pressing Shift sets `lenyom` and releasing it clears it. It should also check that other keys, including Shift-modified ones, do not change the flag.